When a modified Betrieb arrives with no list of control areas (BetriebsKontrollBereicheList is null), HandleBetriebModified throws. This happens both in the catalog check and when the area list is copied. Such a business should be accepted. The catalog view should be left as it was, the same as with an empty list, and the area list should simply end up empty.

HandleBetriebModified assigns EntnahmeBetrieb and then reads modifiedBetrieb.BetriebsKontrollBereicheList.Count whenever BetriebsAbteilungList is non-null. After that it builds a new List<BetriebsAbteilung> from that same list. A Betrieb whose list was never filled therefore fails in two places. If BetriebsAbteilungList is non-null, it fails at the Count check. If not, it fails in the List constructor. Either way it dies before RaisePropertyChanged(nameof(EntnahmeBetrieb)) is reached, so the UI never hears about the change.

I'll treat a null list exactly like an empty one. The catalog condition gets a null test before Count, so it only switches the view on and leaves the previous state alone. The copy falls back to an empty sequence, so BetriebsAbteilungList becomes an empty list and not null. The code after that may iterate it, so it should not be null. I'll keep the precondition that modifiedBetrieb itself is non-null, and the comment should say so. Enumerable.Empty needs System.Linq, which the file probably already imports; I'll check. Tests should cover three cases. A null list must not throw, must yield an empty BetriebsAbteilungList, and must leave the catalog flag unchanged. An empty list must behave the same. A populated list must still be copied and still turn the catalog view on.